The component-caching methods and their guard flags are spelled inconsistently across UI scripts ("Compoenets", "Componentss"). This makes them hard to search for and easy to call by the wrong name. Rename them to a single correct spelling in every class so the API reads uniformly.

In NetworkControl_UI, Inti calls a private GetAllCompoenets, which uses an IsGetAllCompoenets flag so that it fetches the RectTransform only once. The same lazy-init pattern has other misspellings elsewhere. ItemControl has a public GetAllComponentss guarded by IsGetAllCompoenets. Bag has a public GetAllCompoenets guarded by IsGetCompoenets. Nothing is broken, but the names cannot be found under the correct spelling and do not match each other. I will standardise on GetAllComponents, IsGetAllComponents, and IsGetComponents for Bag, and leave the logic alone.

The risk is in the public methods. ItemControl.GetAllComponents and Bag.GetAllComponents may be called from other scripts. Bag is abstract, so subclasses may also reference IsGetComponents. I need to search the whole project for the old spellings and update every caller before it compiles. Unity string-based calls such as SendMessage or Invoke would not fail at compile time, so those string references need a check too. Inti itself is probably also a misspelling, but it is a public entry point, so I am leaving it out of this rename. Behaviour stays the same, so the test is simply that the project compiles and each component still initialises only once.